LastPlayed shows wrong dates on every supported iOS database version. It reads the stored Date_Played count as milliseconds since year 1, so real tracks come out in the first centuries AD, or the getter throws on large values. It should report the actual last-played time.

Today LastPlayed builds a DateTime from DatePlayed times 10000 ticks, which treats the column as milliseconds counted from DateTime.MinValue. The device actually stores seconds since its reference date (2001-01-01, per the iOS4 and iOS5 comments). So every value is off in both unit and epoch. A large stored value also overflows the tick range, and the constructor throws.

The iOS5 Helpers already offer FixFromUnixDateTime, which shifts the stored count onto the Unix epoch, and FromUnixDateTime, which turns that into a DateTime. I'd rather reuse that pair than patch the tick multiplier, so all versions share one conversion. This iOS7 class and the iOS4, iOS5, iOS6 and iOS8 classes each need the same fix, and the doc comments must stop describing milliseconds. Zero or unset values probably deserve a check of what the helper returns.

A test should feed a known seconds value and assert the expected calendar date. It should also feed a large value and confirm the getter no longer throws.